The helper class that formats money also carries two time formatting methods: one that writes seconds with localized hour, minute and second units, and one that writes them as a clock. Both sit at the very end of the class, after the upgrade cost lookups and the money formatting, so anyone looking for how times are shown has to scroll past unrelated code. I want them moved up, near the top of the class and ahead of the upgrade cost code. Their names, signatures and output must stay exactly as they are, because screens already call them.

Today GetFormattedTimeHourMinutesString and GetFormattedTimeHourMinutesSecondsString are the last two members of MoneyHelper. They come after GetCostOfAllUpgradesForCurrentPilotForUpgradeType and after the method that formats money with a NumberFormatInfo that uses a space as group separator and no decimals. The first method builds a list of parts: hours from rest / 3600, then minutes from rest / 60, each followed by its localized unit and each consuming what it used through a modulo, then seconds as whatever is left. It joins them with a space. The second method writes "{0}:{1:00}:{2:00}" from seconds / 3600, seconds % 3600 / 60 and seconds % 60. Nothing is broken. The problem is only where they sit, because time code ends up interleaved with money and upgrade code.

I could move them into a class of their own, which is what the unrelated name MoneyHelper hints at. That would mean touching every caller in the project, and I want this to be a one-file change with no risk to call sites. So I keep both methods in MoneyHelper, public and static, and place them right after the first member of the class and before the upgrade cost method. That groups the formatting helpers near the top and leaves the upgrade logic and the money formatter together below. The bodies and doc comments move unchanged, including the fully qualified System.Collections.Generic.List, so no using directive needs adding.

Since the bodies are moved verbatim, the existing edge behaviour carries over and should not be touched here. When withHours is false, the minutes part includes the hours, so 5430 gives 90 minutes and 30 seconds, as the comment says. With all three flags false the result is an empty string. Negative input yields negative parts through C# integer division. The clock format leaves the hour count unpadded and zero-pads minutes and seconds to two digits.

A test should pin the outputs so the move is provably behaviour-neutral. The clock form should give "1:02:05" for 3725. The unit form for 5430 should give the hour and minute parts with hours and minutes, and the minute and second parts with minutes and seconds, with the unit strings taken from LocalizationManager rather than hardcoded. I still need to check that nothing depends on member order, such as reflection over the class, though that is unlikely.